Redeeming a gift code closes the gift exchange window, but its success and error handlers stay registered. When the window is reopened and a second code is redeemed, the closed window's success handler runs again. That handler should be gone once the window closes after a successful redemption, so only the reopened window responds.

Right now OnOpen registers the error and success handlers, and only _Close removes them. In _OnSuccess the code switches the reward component on, hides the code component, shows the success message and then calls CloseWnd directly, without going through _Close. So after a successful redemption the old window's delegates are still attached. On the next MSG_GS_DO_GIFT_CODE response, the stale GiftExchangeVolumeWnd._OnSuccess fires alongside the new window's handler. The fix is to call RemoveDelegate in _OnSuccess before CloseWnd. That matches what _Close already does, and it avoids routing success through _Close, which may do more than just detach. I'll update the OnOpen doc comment so it lists both removal paths. Other close paths still leave the handlers attached, and they probably need a look separately.

The test should open the window from the menu and redeem one code. It should then dismiss the reward window, reopen the gift code window and redeem a second code. It needs to assert that two gift-code responses arrive, that no GiftExchangeVolumeWnd._OnSuccess trace appears, and that the final reward window shows the gift code rewards label.